A counter's average monthly growth is lost. After CalcAverageCounterValues computes it, the value lives only in memory on the PMS counter object, so it disappears on reload and never reaches the database. The value should be stored in pms_Counter's AverageValuePerMonth column, added by schema version 27, so it survives saving and reloading.

Right now the PMS_Counter wrapper keeps AverageValuePerMonth in a private nullable decimal field. It starts as null, gets set only by CalcAverageCounterValues, and is never written to the underlying pms_Counter entity. The EDM entity has no such property, so even though schema version 27 adds the column, Entity Framework neither reads nor writes it. I want a nullable decimal scalar property on pms_Counter, with its own backing field and DataMember, that follows the same ReportPropertyChanging/ReportPropertyChanged pattern as IsMain and the other properties. Then I'll point the wrapper's getter and setter at _entity instead of the local field, keeping RaisePropertyChanged for bindings.

Null still means "not calculated" and has to round-trip unchanged. The conceptual and storage parts of the model mapping probably need the new column too, which I still need to check. A test should compute the average, save, reload, and get the same value back. It should also confirm that a counter with no readings stays null after a round trip.